In the options dialog, changing the editor font is not undone by Cancel. If I pick a new editor font, or press the editor font reset button, and then cancel, the shared options have already taken the new font. The next time I open Options and press OK without touching anything, that cancelled font gets applied to the translation editor. Cancel should leave the editor font exactly as it was, and only OK should commit it. The main font and the colours already behave this way, so the editor font is the odd one out, and it surprises users.

Today the editor font pick handler writes FodFont2.Font straight into m_tOptions.m_tFont2, and the reset handler builds a new Font from ClassOptions.TRANSKIT_EDITOR_FONT at SystemFonts.IconTitleFont.Size + 2f and stores it in m_tOptions.m_tFont2 too. m_tOptions is the shared options object, so both writes outlive a Cancel. StoreOptions takes the name and size from FodFont2.Font. But when the dialog is opened again, it fills FodFont2 and BtnFont2 from m_tOptions.m_tFont2, which already holds the cancelled font. A plain OK then commits that font. The colours avoid this because the dialog works on a copy of the form colours until StoreOptions runs. The editor font has no such copy.

My fix is to keep the editor font in the dialog. I'll add a private m_tFont2 field. The load code sets it from m_tOptions.m_tFont2 next to where it fills BtnFont2 and FodFont2. The pick and reset handlers change only this field, and StoreOptions reads name and size from it. I could just drop the two writes to m_tOptions and keep reading FodFont2.Font, since both handlers already keep that control in step. I prefer an explicit field. It follows the colour-copy approach, and it makes what StoreOptions commits clear instead of resting on the state of a common dialog. The comment in StoreOptions should then refer to m_tFont2.

Edge cases: the field has to be set in the load path before StoreOptions can run, or OK would throw on a null font. m_bUseFontSettings is already a dialog field, so the pick and reset handlers do not need changes for it. StoreOptions still rebuilds m_tOptions.m_tFont2 from name and size only, so a bold choice still comes back as regular. I'm not changing that here. How the main window applies m_tOptions.m_tFont2 to MemTranslation probably needs no change, but I should check it.

The test should start from a config with its own editor font, FontName2 "Courier New" at size 15. It should reset the editor font and cancel, then open Options and press OK with no changes. MemTranslation must still be at 15. After a real OK with the reset, the editor should be at the icon title size plus 2.